Deleting an aid programme (a row in TREGIMENAYUDAS) from the subsidies grid does not remove everything tied to it. Its linked action types in TREGIMENFONDOS, keyed by the same IDREGIMEN, stay behind as orphans, or the delete may fail or show a message. When the user confirms the delete, the programme and all of its action-type links should go together, with no error or warning shown. Leftover links corrupt later queries and reports that join on IDREGIMEN.

In frmSubvencionesGrid, the delete runs through the shared btnBorrar button on WinBaseGrid. The grid lists aid programmes from TREGIMENAYUDAS, identified by HELPNUMBER on screen and by IDREGIMEN in the database. TREGIMENFONDOS holds the action-type rows for each programme, each with IDREGIMEN, ITEM and IDMED. The generic delete probably only knows about the main table, so the child rows are either left behind or the operation is blocked. I still need to check how frmSubvencionesGrid wires up its delete, and whether other deletes in the project already clear their dependents.

I want the dependent rows removed as part of the same confirmed delete, not through a separate cleanup later. That keeps the user's single confirmation as the only step. I will probably hook into the grid's delete path for this form and remove the TREGIMENFONDOS rows for the selected IDREGIMEN next to the TREGIMENAYUDAS row, ideally in one transaction. The generic WinBaseGrid behaviour should not change for other forms. Edge cases are a programme with no action types, which must still delete cleanly, and a programme in edit state (VarGlobal.estadoEdicion), which must be deletable.

The test should seed one programme, 9805 with HELPNUMBER AY-E5, plus one TREGIMENFONDOS row linked to IDMED 9702. It then opens the grid, selects that row and clicks btnBorrar through reflection, answering yes to questions. It asserts that no messages appear and that the combined count of rows for IDREGIMEN '9805' in both tables is zero. That pins down both a silent success and the cascade.